Setting a colour on an appearance and later setting it back to Color.Empty does not clear it. For example, a column's cell appearance whose BackColor is set to Red and then to Empty still overrides the band's cell colour, so the cell does not show the band's Lime again. Assigning an empty colour should leave that colour unset, so the next appearance level shows through again.

Right now the ForeColor, BackColor, BackColor2 and BorderColor setters store the value and OR the matching AppearancePropFlags bit into setFlags, whatever the value is. After any assignment, even of Color.Empty, the appearance reports that property as set. The resolution across levels probably checks these flags to decide which appearance wins, so the column's appearance still claims BackColor and holds it as empty. The band override's colour never shows again. The fix is to make the flag follow the value. An empty colour clears the bit with setFlags &= ~flag, and any other colour sets it. I'll put that in one private helper so the four colour setters behave the same way. The alternative would be to make the resolving code skip empty colours even when the flag is set. That would spread the rule across every reader of the flags and leave "is set" meaning something other than what it says.

There are some edge cases. Assigning Empty to a property that was never set just leaves the bit clear. Clearing one colour must not touch the other flags, which the AND with the complement guarantees. Non-colour properties such as the image keep their current behaviour. A test should set a band override BackColor and a column CellAppearance BackColor, paint, reset the column colour to Empty, repaint, and check that the Customer cell shows the band's Lime.